The event sink helper methods for the tuner connection events name their parameters A_1. In IntelliSense, the object browser and stack traces this says nothing about what the callback receives. The parameters should instead carry names that describe their content: the scan info, the newly found channel, the channel being changed. Callers and people debugging should not have to guess. Behaviour must not change.

Right now OnScanInfoUpdate, OnChannelFound, OnChannelChangeBegin and OnChannelChangeEnd in this sink helper each take a single parameter called A_1. Each method checks its own delegate field for null and forwards A_1 to it. Because the component calls every method on each advised sink, the null check is what makes the sink ignore events it was not created for. None of that logic needs touching. The only problem is the opaque name. I'm renaming to pScanInfo, pNewChannel and pChannel, which probably follow the naming in the event interface itself, so the managed surface reads like the COM one. I'll keep the existing if/else-return shape rather than restructuring. The goal is a pure rename with no behavioural risk.

Renaming a parameter doesn't change the COM signature or dispatch, so the event interface stays binary compatible. C# callers using named arguments would break, but these sink methods are called by the component, not by user code. The same rename belongs in the sibling helpers: the add_/remove_ providers get handler, the ITunerConnectionEvents3 sink gets scaninfo and Channel, and the graph events sink gets Name, Filter and the other descriptive names. A test only needs to confirm that each delegate still receives the argument passed in and that the null-delegate methods stay no-ops.